On the double-coin reward popup, the base coins can be paid twice. This happens when the player claims the base amount, or the reward video fails or is closed early, and then presses close or Escape while the coin animation is still running. Either of these paths should pay the base amount exactly once. Closing during the animation should only dismiss the popup.

HasRewarded already guards OnCloseClicked. Once it is set, closing only destroys the popup and never pays the base amount again. Right now it is set only on the video-success branch, just before mCoinsReward.StartReward runs with the multiplier. The plain claim path, where RewardVideoBtn and mCloseButton are hidden and StartReward runs with multiple 1, leaves the flag false. So does the video-failed branch. During that animation, Escape still reaches OnCloseClicked. It sees no grant in progress and pays the base amount on top of the one already animating.

The simplest fix is to set HasRewarded = true immediately before every StartReward call, matching the success branch. I don't want to wait for OnMoveComplete, because that leaves a window open. Hiding the close button doesn't help either, since Escape goes around it. I'll update the field doc and the comment so they say the flag covers any grant that has started.

Tests should click claim, press Escape partway through the animation, and check that the balance went up only once. That covers the offline ad case and the gift claim flow, where the expected balance stays 25 and 100.